The Run Automation Script activity is meant to abort the workflow only when it is set to stop on error. Right now it checks the wrong value, a "go to last loop" option. Its error handling should follow the same stop-on-error rule as the other workflow activities.

In RunAutomationScriptActivity, two branches handle a script failure. One covers a fatal return code. The other covers an error where the script kept going. Each branch logs message 494 with Global.ExitCode and then throws an ApplicationException, but only when OnError equals BaseActivity.OnErrorTypes.GoToLastLoop. That value asks about looping, not stopping. So a user who picks "stop on error" probably never gets the abort. The database activity's HandleException is moving to comparing against ErrorAction.stopOnError, so this activity should use the same value to stay consistent.

I keep both logging calls and both exception messages exactly as they are. Only the condition changes. I still need to check that OnError here is typed in a way that compares with ErrorAction. If it is still the old OnErrorTypes enum, the property type has to change too. Tests should cover three cases. A fatal code with stopOnError throws. An error-but-continued code with stopOnError throws the "continued to completion" message. Any other setting only logs.